Signing in does not actually keep a user signed in, and the success or failure flag set before redirecting never reaches the next page. Passwords are also kept and compared exactly as typed. Login should check against stored password hashes, remember the signed-in user across requests, carry the result through the redirect, and release the database context afterwards.

Right now `login` reads name and password through `Request[...]`, which also looks beyond the posted form. It then asks the database for a row whose `password` equals the typed text. On a match with a non-null `email`, it sets `ViewBag.x` and redirects. `ViewBag` does not survive a redirect, so the flag is lost. Nothing records who signed in, so the `[Authorize]` attribute going onto the admin controller would have no identity to check. The controller also never disposes `db`.

Registration will start storing `Crypto.HashPassword` output. So I look up users by `name` only, call `ToList()`, and then filter with `Crypto.VerifyHashedPassword` in memory, because Entity Framework cannot translate that call to SQL. I switch to `Request.Form`, move the flag to `TempData["x"]`, and call `FormsAuthentication.SetAuthCookie` on success. I also add a `Dispose` override.

Rows saved before this change hold plain text, and I still need to check how verification behaves on them. The views that read `ViewBag.x` probably need updating too. A test should cover three cases: register then log in succeeds and sets the cookie, a wrong password redirects back to `login`, and `TempData` carries the expected value.